The S-57 feature wrappers in the .NET binding are empty shells. An S57FeatureSource claims to describe a feature's code, name, type, database, extent and priority, but callers can read none of these, and S57FeatureRecord exposes no feature information at all. Users who pick or inspect chart features need those values from managed code without dropping into native calls. There is also no common base for feature sources, so code that handles sources other than S-57 has nothing to type against.

Right now S57FeatureSource derives straight from BaseObject and offers only a typed getNativeObject cast. Its doc comment lists code, name, type, database, extent and priority, but no accessor exists for any of them. S57FeatureRecord is in the same state: a typed native cast and nothing more. The data does exist on the engine side. It just isn't surfaced.

I'm adding one getter per field on S57FeatureSource, each reading through InterMAPhics.Native.Get with the field name. That gives getFeatureCode, getFeatureName, getFeatureType, getDatabaseName, getExtent, getNavigationalPurposeID and getDisplayPriority. I'm going with thin read-through getters rather than caching the values in managed fields, so they always show what the engine currently holds. That's why the comment now says "as the engine keeps them". The extent is a reference type, so a null result is coalesced to a fresh MapExtent, and callers never need to null-check. I'm also adding an abstract FeatureSource between BaseObject and S57FeatureSource. Any code that accepts a source can then type against the base, and other source kinds can probably hang off it later. I'm giving S57FeatureRecord an S57Info property initialised to a new S57Information. It's read-only, so the record always carries an info object rather than null. Filling it in from the native record probably happens in other files and still needs a look there.

Tests should check that each getter returns the engine's value for a known feature, that getExtent on a source with no extent returns an empty MapExtent rather than null, that S57FeatureSource is assignable to FeatureSource, and that a new S57FeatureRecord has a non-null S57Info.